In `MoveRow`, the swap of cell values between two rows of `dgvReasonMaster` uses names like `myRowList1`, `myRowList2`, `tmpPrevVal` and `tmpNextVal`. These say nothing about which row is which, so the swap is hard to follow. The local names should state their role clearly, and the move-up/move-down behaviour must not change.

`MoveRow` takes two row indexes, `intPrevRowIndex` and `intNextRowIndex`. It fetches both rows from `dgvReasonMaster`, then loops over the cells of the first row, reading each pair of values and writing them back crossed over. The logic is sound, but the locals are misleading. `myRowList1` and `myRowList2` are single `DataGridViewRow` objects, not lists, and the numbers 1 and 2 hide the link to the prev/next parameters. I am renaming them to `prevRow`, `nextRow`, `prevValue` and `nextValue` so each local matches the index it came from.

This is a rename only. The loop bound, which still reads from the first row's cell count, stays as it is. The writes still go through `dgvReasonMaster.Rows[...]` rather than the row variables, and I leave that alone to keep the change purely cosmetic. All the names are local, so nothing outside the method needs updating. Any existing test of the swap should pass unchanged: cell values of the two rows are exchanged at every column index.